Several gameplay scripts still depend on the Boo and UnityScript runtime libraries, even though they are written in C#. The camera follow script keeps its smoothing state in fields typed as object and unboxes them on every read. Score and debug strings are built through runtime helper calls instead of ordinary string concatenation. This makes the code hard to read and keeps a legacy runtime in the project. It also probably adds avoidable boxing on every frame. The scripts should be plain C# with no dependency on those libraries. Camera behaviour and displayed text must stay exactly as they are.

Today SmoothFollow declares currentHeight, wantedHeight, currentx, wantedx, currentz, wantedz and the three pairs of rotation angles as object. Each assignment from target.position or from Mathf.Lerp boxes a float into those fields. Every read then goes back through RuntimeServices.UnboxSingle. The comment on the fields admits they must always hold floats, so the object type gains nothing. The boxing probably allocates on every LateUpdate, and the code cannot be read without knowing the helper. Declaring the fields as float removes all the UnboxSingle calls. The Lerp lines then become direct Lerp calls on the float fields with the same arguments and damping factors. I keep the quirk the comment points out: x and z smooth with heightDamping, not rotationDamping.

The guard at the top casts target to bool explicitly before negating it. UnityEngine.Object already converts to bool, false for null or destroyed objects, so negating target directly behaves the same and the frame is still skipped. The end of the method is clumsy now. It copies currentHeight into a temporary object, reads transform.position, sets y, and writes it back. Then it does the same read, modify and write cycle again for currentx. I plan to read the position once after the offset is subtracted, set y to currentHeight and x to currentx, and assign it back once. Nothing runs between the two old writes except the second read and the x assignment, so the result should match. z keeps the offset value, and LookAt still runs last from the final position.

A more conservative route would keep the object fields and only tidy the position code. That leaves the dependency and the per-frame boxing in place, so it misses the point. I also considered keeping RuntimeServices for the string building in other scripts, but plain C# gives the same text.

One edge case is initial state. As objects, the fields start as null, and it is unclear what UnboxSingle does with null. As floats they start at 0. I still need to check whether the constructor or Start assigns them. LateUpdate assigns the wanted values and the current position values before the Lerps. The rotation fields are probably assigned in the part of the method just above. If so, the default never matters in practice. If any field is read before being set, the float default of 0 is the sensible outcome.

The other scripts need matching work. In uniform and throwball, RuntimeServices.op_Addition calls become ordinary string concatenation, which formats ints and bools the same way for these messages. Prefixing string.Empty to the string.Format result is redundant, so score_text.text takes the "{0:000}" result directly and padding is unchanged. In those scripts and in goal_keeper, pause, GameIntro, Jump_Button, touchtoplay and the reset button, I drop the Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang using directives. Before removing the assemblies themselves, I still need to search the project for any remaining reference to those namespaces.

A test should place a target at a known position and rotation, run LateUpdate with fixed damping and delta time, and check the camera's x and y against the expected Lerp results. It should also confirm that z reflects the distance offset along the smoothed yaw and that the camera faces the target. A null or destroyed target should leave the transform untouched. A further check could confirm that LateUpdate no longer allocates per frame. The score text should still show 80 as "080".